The salesperson lookup in the client/supplier report selection screen builds the employee search window with the old set of named arguments. That window's constructor has been reworked, so the report screen needs to open the search the new way. The lupa click should still show the same employee search with its filter panel.

Right now, Text_Vendedor_Clicou_Lupa creates a Tela_Busca_Simples for Funcionarios using the old named parameters: Tela_Funcionarios_Busca_Filtro, Versao_Tela from Modulo_Controle_Acesso.USR, Classe_Utilizar_Busca and Titulo_Area_Rapida. The search window's constructor now probably takes a generic UserControl_Filtro and a Controlador, so the old call no longer matches. I'll pass the same Tela_Funcionarios_Busca_Filtro instance as UserControl_Filtro and a new Classe_Funcionarios as Controlador. The title string and the three search-layout names stay as they are.

The rest of the handler already reads .Controlador.Controlador_Filtro, so taking the controller as an explicit argument fits that code. I'm dropping Versao_Tela and Titulo_Area_Rapida. I still need to check whether the window now works out the access level and quick-area title itself, because otherwise those could quietly change. Other callers of Tela_Busca_Simples probably need the same update. A test should open the vendedor lookup, confirm the filter panel shows, and confirm the filter is cleared and the chosen employee fills Text_Vendedor as before.